The saxon:update, saxon:insert, saxon:replace and saxon:delete style elements each carry their own copy of the same code. That code marks them as instructions, parses and requires the select attribute, and compiles content with the empty sequence as a fallback. Fixing or extending any of it means editing four places that can drift apart. The repeated code should live in one shared place, and how each instruction behaves should not change.

Right now SaxonUpdate derives straight from StyleElement. It keeps a private select field and overrides isInstruction to return true. Its prepareAttributes loops over the attributes, builds select, rejects unknown attributes with checkUnknownAttribute, and calls reportAbsence("select") when select is missing. In compile it calls compileSequenceConstructor and replaces a null result with Literal.makeEmptySequence(). SaxonReplace, SaxonInsert and SaxonDelete repeat this code almost word for word. The child instructions also repeat the checkWithinUpdate call and the typeCheck of select.

I'll put a shared abstract base class between StyleElement and these elements. It holds a protected select, isInstruction, the attribute loop, a compileContent helper, and a validateWithinUpdate helper that can also call checkEmpty. SaxonInsert has an extra position attribute. Rather than have it override the whole of prepareAttributes, which would bring back the duplicated loop, I'll give the base a virtual hook for attributes other than select. The default rejects them, and SaxonInsert overrides it to handle position. SaxonUpdate keeps its own validate, because it is the outer element and validateWithinUpdate doesn't fit it. It changes its base class and its compile, and drops the members the base now holds. Tests should pin down the existing behaviour: a missing select is still reported, an unknown attribute is still rejected, insert's position still parses, and empty content still compiles to the empty sequence.